Verifying a signed XML file today only checks that the signature matches the key carried with it, so any self-made certificate passes. A signature should count as valid only when a certificate in the file chains to a root the user trusts. The end-to-end test should show that a fresh signature is rejected until its root is trusted.

Today the verification code loads the signature and returns signedXml.CheckSignature(), which only uses the key found in KeyInfo. Nothing says who issued that key. I want to pull the X509 certificates out of KeyInfo and accept the signature only if one of them both verifies it with CheckSignature(certificate, true) and builds a chain to a trusted root, with the other certificates supplied as extra chain material. Revocation has to be off, since Mono's chain cannot fetch revocation data. CheckSignature(certificate, false) would also validate the chain, but I want the revocation mode under my control, so I build the X509Chain myself.

The end-to-end test should then pin the new behaviour. Right after signing, verification must say "Signature Invalid". The test picks the one self-signed certificate (subject equals issuer) from the signed file's X509Certificate elements and trusts it. After that, verification must say "Signature OK", and an altered file must still fail. Mono keeps the store as it last read it, so the root has to be added inside the program's domain. That needs a TrustRoot helper on the remote program object, and the test needs the X509Certificates import and a name that says what it now checks.